The Shell 5 settings dialog still depends on the old shared services and on WPF message box types, so it no longer fits the reworked message box service and the renamed licence enum. The dialog should build against the current service API. The short factory reset password error should keep its wording, button and icon, and the pro-licence check should keep its meaning. That keeps Shell 5 in step with Shell 6 and lets its logic run in tests without WPF.

Today the Shell 5 view model imports VisuNetCC.Shared.Services. When the factory reset password is too short, it calls messageBoxService.Show with MessageBoxButton.OK and MessageBoxImage.Error, which are WPF types. It also checks licenseInfo.HasFlag(LicenseInfoEnum.IsProLicense). The service now lives in VisuNetCC.ProfileDialogs.Services and exposes ShowMessage, which takes the toolkit's MessageButton and MessageIcon. Tests need this because code that touches WPF types cannot be constructed under Mono. The enum has also been reworked: INFORMATION_NOT_FOUND becomes Invalid and INFORMATION_OUTDATED becomes WrongShellVersion. I could keep a WPF-typed overload for old callers, but that would keep the dependency the rework exists to remove, so I port this file the same way as the Shell 6 dialog. The Messenger.Message using looks unused here, so it goes.

The error text and title stay exactly as they are. I only switch to the OK button and Error icon from the new types. For the pro check I use the enum's ProMask member. I still need to confirm that HasFlag with that member gives the same meaning IsProLicense had. Other callers of Show or of the old enum names probably need the same treatment. A test should pin down that a password under 6 characters produces one ShowMessage call with that text, title, MessageButton.OK and MessageIcon.Error, and that the dialog builds without WPF.